The editor's window tests each keep their own copies of the same small helpers: clicking a ribbon button by its text, reading the status bar hint, driving a control's mouse handling, making a temporary file or folder, reading a hidden field, and answering Mono's file and folder dialogs. The copies have already drifted apart, for example in the reflection flags they use and the control type the hint is read from. I want one shared place for these helpers that every test class uses, so a fix or change is made once and the tests read the same way everywhere.

In this test class the editor is driven through the shared `Window` wrapper, but the class also defines its own private statics. `Temp` makes a fresh GUID folder under the temp path and returns a file path in it. `Click(Window, string)` searches every ribbon page, group and item for the single `StratumRibbonButton` with that text and calls `PerformClick`. `Mouse` reflects `Control.OnMouse` plus "Down", "Move" or "Up" with `Hidden` (NonPublic | Instance) and invokes it with a `MouseEventArgs`. `Hint` reads the text of the `statusHint` panel as a `StratumStatusPanel`. JobsC and JobsB carry near copies. JobsB reads the hint as a plain `Control`, keeps its own `Field<T>` and `Folder`, and answers file dialogs by searching the form's controls for a drop-down combo box and its AcceptButton.

The cause is that helpers were copied into each class as needed instead of living on the wrapper every test already holds. Since each copy can change without the others, they drift. The fix is to put one version of each onto `Window`. Anything that needs the window becomes an instance member: `w.Click(text)` and the `w.Hint` property. Anything that does not, such as `Mouse`, `Temp`, `Folder` and `Field`, becomes a public static. A `using static Lorledor.Ico.Tests.Window;` at the top of each test file lets those statics be called by their bare names, so the calls to `Mouse(canvas, "Down", ...)` and `Temp("gone.svg")` here keep the same form. I also considered a base class for the tests, or a separate static helpers class. But `Window` is already passed everywhere and already has `Get`, `Call` and `Answer`, so these helpers fit there with the least ceremony.

The shared versions should use the wrapper's own `Members` binding flags. `Get` already uses them to reach private fields of `MainForm`, so they probably include NonPublic and Instance and still find the protected `OnMouseDown`. The same goes for `msgbox_text` in `AnswerMessage`, which today spells its flags out inline. `Get<T>` can simply call the new static `Field<T>` on the form. For the file dialogs I will replace JobsB's search through the form's controls with `AnswerPath`. It finds Mono's "DialogForm" and reads its `owner` field. A `FolderBrowserDialog` gets its `SelectedPath` set. Otherwise the path goes into FileDialog's `fileNameComboBox` and its `openSaveButton` is clicked, which serves the open and save dialogs alike.

In this file, every `Click(w, "...")` becomes `w.Click("...")`, every `Hint(w)` becomes `w.Hint`, and the local `Temp`, `Click`, `Mouse` and `Hint` go away. `Hidden` has to stay, because this class still uses it directly for `_from` on `AddSizeDialog` and `curves` on `CurvesDialog`. `Open`, `Inner` and the explicit `Window.Answer` calls stay as they are. JobsC and JobsB need the same edits, and JobsB's callers of `AnswerFile` and `AnswerFolder` move to `AnswerPath`. Other test classes with their own copies probably need a look too.

The using-static import could clash with names a class keeps for itself. This class's `Open` and `Inner` do not share a name with the wrapper's statics. JobsB keeps its own `Members` const, and using static brings in only accessible statics, so that should not conflict either. The hint now always reads through `StratumStatusPanel`, so JobsB depends on `statusHint` really being that type, which the other classes already assume.

No behaviour of the editor changes, so the existing tests themselves are the check. The same buttons get clicked, and the same hint texts must match, such as "An icon needs at least one size" and "8 sizes redrawn from mark.svg". The same history lists must come out, and the mouse-driven hotspot and selection steps must land on the same pixels. JobsB's save and open tests need to pass through `AnswerPath`, for both a file and a folder.